When a configuration write to the instrument gets no answer, or the instrument refuses it, the support tool still marks the step done. It can then report the download as successful when it did not succeed. Progress flags should be set only when the instrument actually replies. Config files that are saved should also be closed reliably, even when serialization fails.

Today each send is followed by a call to waitForResponse whose result is ignored. Straight after it comes progress.DownloadingConfig = true, so DownloadingConfigOK is set even when the wait ends with no reply. The same pattern holds for the block A/B, bands, time zone and date-time steps. waitForResponse probably returns whether a reply arrived, so I gate each progress flag on that result. Where the instrument can reject the data, I also require instrumentReportsConfigurationError to be false. For the refusal not to look like a timeout, the COMMAND_CONFIG_ERROR handler has to set PacketReceived so the wait ends and the caller reads the error flag instead. I'll update the comment near DownloadingConfigOK to list the unanswered write as another case that leaves it false. The XML save opens a StreamWriter and closes it by hand, so an exception in Serialize leaves the file open. Wrapping it in using fixes that, and the matching load path needs the same fix. A test should check that with no reply, or with a config error reply, DownloadingConfigOK and the related step flags stay false.